The SimConnect handle is stored and passed around as a 32-bit integer, but SimConnect hands back a pointer-sized handle. In a 64-bit process that can break the connection: the value may be cut short or rejected, or the open call may write past the 4-byte slot it was given. A failed open also overwrites the stored handle. The handle should be kept at its full native width everywhere it is stored, passed or closed, both here and in the MFS2020 game plugin. The stored handle should change only after an open succeeds. The config file should also be closed once it has been read.

At present `hSimConnect` and `hSimConnectOld` are `int`, and the P/Invoke declarations do not agree with each other. `SimConnect_Open` takes `ref uint`, `SimConnect_RequestDataOnSimObjectType` takes `uint`, and `SimConnect_Close`, `SimConnect_GetNextDispatch` and `SimConnect_AddToDataDefinition` take `int`. To open, the code does `checked((uint)hSimConnect)`, calls `SimConnect_Open`, and then `checked((int)...)` back into the static. Whatever the open writes goes straight into the stored handle, whether or not the HRESULT turns out to be `S_OK`.

The native HANDLE is a pointer. When the process runs as 64-bit, `SimConnect_Open` writes eight bytes through a reference to a four-byte `uint`. Any handle that fits in 32 bits but is above `int.MaxValue` makes the checked cast back to `int` throw, and the existing catch then treats that as a failed open. The checked `(uint)hSimConnect` in the request call and the `int` parameters to Close and GetNextDispatch would also drop the upper half of a real handle. Casting more carefully between 32-bit types cannot fix this. The type itself is too narrow, so I'll make the handle `IntPtr` throughout: in both statics and in every declaration that takes it, with `ref IntPtr` for Open. Once the types match, the casts on the handle can go entirely.

For the open I'll pass a local `IntPtr` by reference and copy it into `hSimConnect` only inside the `hr == S_OK` branch. A failed or throwing open then leaves the stored handle as it was. The checked cast of the HRESULT to `int` stays as it is. A failure HRESULT has its high bit set, so it still throws and is reported as an open exception. That behaviour is deliberate and separate from the handle problem. The old comment about a negative handle throwing no longer applies once there is no handle cast, so I'll replace it.

CloseConnection copies `hSimConnectOld` into a local and loops while that local is non-zero. The local becomes `IntPtr` and the comparison becomes `IntPtr.Zero`, which keeps the rule that a zero handle means there is nothing to close and the worker exits at once. The initialisers of both statics move to `IntPtr.Zero` for the same reason. The part of that worker that calls `SimConnect_Close` should still be checked to make sure it passes the local unchanged. While I'm in `Main`, the config reader from `OpenTextFileReader` is never disposed, so I'll declare it with `using`. The file is then released after the read loop, or if an exception escapes from it.

The MFS2020 game plugin has its own copy of these declarations and the same `int`/`uint` handle fields, and it does the same cast-in, cast-out around Open. It has to change in the same way: `IntPtr` statics and parameters, an `IntPtr` local for the open, and assignment only on success. Otherwise one side stays broken on 64-bit. Any other callers of these externs probably need the same type change, and the compiler will point them out.

A test should check that an open returning a handle above 32 bits stores the full value, and that the same value reaches the request, dispatch and close calls unchanged. It should also check that a failing HRESULT leaves `hSimConnect` at its prior value with `SimConnected` still false. CloseConnection should return immediately when `hSimConnectOld` is zero. Finally, after `Main` reads the config, the config file should no longer be held open.